When the second restaurant's upgrade screen is opened for the first time from the map, its pans and dishes show the ranks already bought in the first restaurant. For example, a Round_Pan bought to level 2 there makes the burrito pan appear at level 2. The second restaurant should start every item at rank 1.

On first display, DragProductUpgrade1 seeds a missing key (Pan1Up, Pan2Up, Disk1Up, Disk2Up) from the current in-memory GameSetting value, such as Round_Pan_Num. When the player has just been in the first restaurant's upgrade screen, those in-memory values still hold that restaurant's ranks, so the leak is stored permanently. It also only reads the saved value into GameSetting in the else branch. I'll seed each missing key with 1 and then always load GameSetting from the saved key. That way, the first visit also overwrites the stale in-memory rank before the markers are drawn. The fix has to apply to all four cases, not just Pan_Burrito.

A test should buy Round_Pan in the level-20 upgrade screen and check that Pan1 becomes 2. It then leaves via btnBack and the level screen's close button, and opens btnUpgradeRest2. It should check that scene 5 loads, that Pan_Burrito/Lv2 is hidden, and that Pan1Up is 1. TutorialRes2Day1 is set beforehand, probably so the second restaurant's tutorial doesn't get in the way.